When the event query runs and the config file is missing, no event fields or values get filled, because only a bad source name falls back to the fixed query. A missing config file should take the same fallback path, so callers always get the standard event fields.

Right now the config-driven branch throws "没有配置文件或配置文件有误" when the source name isn't found in the config. The catch block then runs the fixed fallback query. When the outer check that the config file exists fails, though, nothing happens at all, and the result comes back with no event fields. The comment says so openly. I want the absent-file case to throw the same exception so it lands in the same catch, rather than copying the fallback logic into a new branch. Reusing the message keeps the two failures handled the same way.

Once more paths reach the fixed-field block, I'm not certain EventField and EventValue are empty when it starts. A partial fill before an exception could leave stale entries, and those would throw the seven names out of line with the seven values. So I clear both lists before adding. A test should cover a missing config file, a bad source name, and a mid-fill failure, and in each case expect exactly seven aligned field/value pairs.